The Office add-in misbehaves in three ways around Word documents. Closing one server document hides the task pane of whichever document is current, not the one being closed. A failed preview conversion leaves a hidden Word process running in the background. A failed upload during save returns false without filling in any error details, so the user gets no explanation. Each of these should work correctly for the document actually involved, and the Excel and PowerPoint equivalents should behave the same way.

In the close handling I hide the task pane through `((WordApplication)this.mobjApplication).CurrentDocument.mobjCustomTaskPane`. `CurrentDocument` is whichever document is active, and that need not be the one closing, so the wrong pane can be hidden. This object already holds `mobjCustomTaskPane` for its own document, so I'll use that directly. That is simpler than looking up the collection, which is the approach the PowerPoint close handler is moving to.

In the preview path, `myWordApplication` is declared inside the try. When anything after `new Application()` throws, the catch only logs and returns false, which leaves an invisible WINWORD instance running. I'll declare it before the try, starting as null. In the catch, if it isn't null, I'll call `Quit` with `wdDoNotSaveChanges` and Missing for the other two arguments, then return false as before. A Word application that was never created is the edge case, and the null guard handles it. The Quit call itself could throw, and that is worth a look later.

In Save, the catch returns false but leaves `dsError` unset. I'll set it with `GetUploadErrorDataSet("Error in Uploading file!")` so callers can show a message, matching what Excel and PowerPoint now do. A test should pin down three things. A forced conversion failure must leave no leftover Word process. A forced upload exception must populate `dsError`. Closing a background document must hide only its own pane.